The meta-installer's components still lean on enums and types from outside libraries, such as the old OS version enum and the preference environment modes. Because of that, the installer cannot build or be reasoned about without those references. I want the installer's core vocabulary to live in the installer's own namespace: run results, install modes, UI modes, install states, OS releases, reboot levels, VDA environment modes and similar. Components should compile against it. The numeric exit codes and the ordering comparisons that existing code depends on must keep working exactly as before.

Today components reach outward for basic vocabulary. The VDA component compares InstallationEnvironment.OSVersion against ObrotroOSVersion.Win2008R2 and Win2012R2 by casting both sides to int. It checks UserPrefs.VdaEnvironmentMode against UserSetPreferences.EnvironmentModes.Basic32Bit. Other files pull in Obrotro.Common, VersionRepository, Obrotro.MetaInstaller.Management and Obrotro.WebSocket.Enroll.Common for types like these. The setup component also lacks InstallationStatus and ChangeDefaultPath. It probably needs those because the component contract expects them. The shared enum file in Obrotro.MetaInstaller currently ends after the exit-code enum containing SuccessRebootRequired = 3010, so it is the natural home for the rest.

I plan to define all of these as plain enums and delegates in that one file, next to the existing exit-code enum. I could instead keep importing the external definitions and alias them. That would not cut the dependency, and the external names do not fit the installer's own terms: the "Basic32Bit" environment mode is in fact the desktop case. The new names read as what they mean, so the VDA check becomes VdaEnvironment.Desktop and the OS checks use OS.WindowsServer2008R2 and OS.WindowsServer2012R2. I still need to look at every other use of the old environment modes to confirm that Basic32Bit maps to Desktop everywhere and not only in the REMOTEPC branch.

Some of these types carry meaning beyond their names. InstallResult becomes the process exit code, so I give every member an explicit number, 0 through 18, and say in the doc comment that the numbers are an external contract. RebootLevel is compared by value, so it gets explicit values with NoReboot = 0 as the lowest. The OS enum has no explicit values but is compared with < and >=, so member order is the contract. I list releases in release order, interleaving client and server, and document that. This is the edge case that worries me most. A check like "OSVersion >= WindowsServer2008R2" now also passes for Windows8 and every later member, and "< WindowsServer2012R2" covers Windows7 and Windows8. Whoever sets OSVersion has to map detection onto these members the way the old enum was mapped. That code still needs a look.

Other places have to change along with this. The VDA component's references move to the new types and its stale usings go. RemoveDuringInstallUpgradeCodes becomes a dictionary from upgrade code to product name, so the names are data and not comments. The setup component needs InstallationStatus returning InstallState. It reports NotInstalled when it cannot install or nothing is present, and OldVersionInstalled only in InstallMode.Normal when the current version is not already installed. Otherwise it reports Installed. It also needs a no-op ChangeDefaultPath. The reset of ApplicationType uses MetainstallerApplicationType.Unknown instead of None, so that enum needs checking too. IsCanceledCallback and CustomArgumentParser go in as delegates for cancellation polling and unknown command-line arguments.

Tests should pin down the contract-bearing parts. Each InstallResult member should keep its number, and RebootLevel.NoReboot should compare lowest. A few OS orderings should hold: Windows7 < WindowsServer2008R2 < Windows8 < WindowsServer2012R2, and Windows10 < WindowsServer2016 < Windows11. The setup component's InstallationStatus should return the right state in Normal versus other modes when an older version is present.